The personal records list, opened from the View menu, shows mostly empty or wrong columns. Many of its columns point at fields a person record does not have, such as username, password, city, street or photo. Several headers are in Arabic while the rest of the app is in Persian. The list should show what a person record actually holds: group, father's name, description, sex, postal code, national code, ID card number, marital status, address, blood group, bank and job. Each column should have a Persian header that matches the labels used elsewhere for sorting.

Right now the designer code of PersonalListForm binds its ObjectListView columns by AspectName to properties that look like they were carried over from a password or contact list. There is "Username", "Password", "Description", "IsMan", "Postal", "Type", "City", "State", "Address1", "Address2", "File1" and "Note". The ObjectListView resolves AspectName by reflection on the row object. Any name the Personal type lacks gives an empty cell or an aspect error instead of data. The headers for most of these columns are in Arabic ("اسم المستخدم", "كلمة السر", "المدينة" and so on), so the list reads as if it belonged to another product.

The cause is simple: the column definitions were never brought in line with the Personal model. The fix I'm going for is to keep the existing column objects and their widths and ordering, and re-point each AspectName at a real Personal property. olvColumnUsername becomes the group via "GroupInfo.Name", a dotted aspect that ObjectListView walks through the group object. olvColumnPassword becomes "FatherName". olvColumnDescription becomes "Desc". olvColumn14 becomes "Sex". olvColumn12 becomes "PostalCode", olvColumn8 "NationalCode", olvColumn9 "ShSh" and olvColumn13 "Marital". olvColumn15 becomes "Address", olvColumn16 "Blood", olvColumn18 "BankName" and olvColumn2 "Economic". For headers I take the Persian wording from the SortItems table for persons, so a column and its sort option carry the same label: "گروه", "نام پدر", "جنسیت", "کد پستی", "کد ملی", "شماره شناسنامه", "وضعیت تاهل", "آدرس", "گروه خونی", "بانک", "شغل". I leave olvColumnDescription's header as "الوصف" for now and only fix its aspect.

I could rename the column fields to match their new meaning, or rebuild the column set from scratch. Renaming touches the designer's declarations, the Columns/AllColumns lists and any code-behind that refers to these fields. That is a lot of churn for no change in behaviour. Keeping the names means the variable olvColumnUsername now shows the group, which is odd but harmless. The widths, including 100 on the group column and 150 on the bank column, stay as they are.

There are edge cases to think about. "GroupInfo.Name" will throw or show blank if a Personal has no GroupInfo loaded. I need to check that the list query always fills the group. The import path creating groups of type 5 suggests persons should always have one. Marital and Sex are probably enums or flags, so their cell text is whatever ToString gives. A test should pin that down rather than assume it. Blood and BankName can be empty strings, which is fine.

In the same file, the reminder refresh loop calls Reminder.GetRef(p.ID, "Personal") with an inline key. I'm switching it to read that key through StringTable.StringLookup, as other string constants are read. Birthday reminders must still resolve to the same reference type. The sibling text list designer is getting the same kind of correction: "Name", "GroupInfo.Name" and "Desc" in place of Title, GroupTitle and Description. I still need to look at the other list forms for the same mistake.

A test should open PersonalListForm on a fresh database holding a known person. It should then read each row's SubItems by column index and check that the group name, father's name, national code, postal code and the rest come through. It should also check that no column comes out blank when the record has a value. A second check should cover the birthday reminder still being found and updated after the list loads.